In the setup screen's code, two local variables carry misleading names. The run that displays the vault's location is called `managerNames`. The items control that lists the available actions is called `managerList`. Neither of them has anything to do with managers. They should be renamed so they say what they hold. Readers then won't be misled when changing this view. On screen, nothing should change.

SetupView builds its UI in code. Near the top, a Run is bound one-time to `VaultLocation` and placed inside the hint sentence about where the 'MeldeDex' vault is kept. That Run is named `managerNames`. Further down, an ItemsControl is bound to `Actions` and uses a `VaultChoiceViewModel` button template. It is added to `content` after the `vaultList`, and it is named `managerList`. Both names probably date from an earlier design where this screen listed password managers. Now they mislead: the first suggests a list of names rather than a location, and the second could easily be confused with `vaultList`, which is bound to `Choices`.

I'll rename them to `vaultLocation` and `actionList`, matching their binding paths. Each is a local used only a few lines after its declaration, so the edit stays confined to the declaration, the Bind call and the single place the control is used. Bindings, templates and the order of children all stay the same, so the rendered UI is unchanged. No other file refers to these locals. There is nothing new to test. An existing view test or a quick manual check that the hint still shows the vault location and that the action buttons still render would confirm nothing shifted.